The UI test that drives each form has no coverage of the PRJ (process job) form's input checks. It should confirm three things. Setting a job with no CEID selected is refused. Setting one with 26 MIDs is refused. A job of 30 carriers is accepted once more than 25 carriers exist in the engine. Without this, a regression in the job's validation or in its carrier-count handling would go unnoticed.

The shared form test already has per-form branches, such as the lot-id check that expects "B not found". formPRJ gets no special handling, so only the generic set path runs. I want to deselect cbCeid (index -1) and click set, which should log "!! ceid not set". Then I type 26 into txtMidCount, which should produce "!! mid not set". For the valid case I need carriers to exist. I allocate 30 through CYVADOR.EngAPI.M_CAR.allocate_id as "CAR_M0".."CAR_M29" inside ui.On, so it runs on the UI/engine side. Then I press btnGetList to reload the CEID and carrier lists. That reload probably also selects the first CEID. I pick the first MF entry, type 30 into txtCarCount, and set again.

One regular expression pins down the whole sequence. It requires both refusal messages in order, then "prjid = " followed by the test's id, and "carid_count = 30" three lines later. Using one regex also proves the refusals came before the success. I'm not sure the 26-MID click reports only the MID error, so I leave the pattern loose between messages. Afterwards I delete the 30 carriers so later forms and reruns start clean. The engine API has no bulk delete, so I loop over them.